The project-folder marker "....\" is typed out as a bare literal in many places, and so are the ".pzJales" extension, the version string and the default title. They have to stay identical everywhere, because a stored path that is collapsed with one spelling and expanded with another breaks image and project links. These values should be defined once and shared.

Right now, saving link info takes _sLinkLocation and swaps the folder of ZzCmn.gbActiveFileJson for the literal @"....\". That is the same collapse the other forms do with their own copies of "....\\" or @"....\". The loading paths in FormMain and the product editor do the reverse and turn the literal back into the folder. Nothing ties the spellings together except that they happen to match. If someone edits one copy, saved JSON stops expanding correctly. The ".pzJales" extension, the version string and the title text are repeated the same way.

I'll point every site at shared members on ZzCmn: csAlternatePath, csJalesExt, csStrVersYears and csStrTitle. I'm not adding a collapse/expand helper here, so the behaviour stays exactly as it is. Files already on disk carry "....\", so csAlternatePath must hold precisely that text. The lowercase ".pzjales" search in the product form stays a literal, which is fine for now. A test should save a link under the project folder, reload it, and check that the full path comes back unchanged.